Several names in the equipment code mislead readers. The method that returns the next EquipmentConfig is named as if it returns an item ID, and a payment callback flag is called `IO`. Rename these so the names describe what they hold, and make no change to behaviour.

Right now `EquipmentManage.getNextEquipmentItemID` returns a whole `EquipmentConfig`. It returns the config for `itemID + 1` when `getWeaponStepLv()` is below 3, and otherwise it returns the same config. The name suggests an integer, and callers such as `ModelLevelMapShowPanel` immediately read `.Iitem.name` from the result, which looks wrong at first glance. I'm renaming it `getNextEquipment` instead of changing it to return an ID, because every caller wants the config. Returning an ID would force an extra lookup at each call site. The `dealPay` callback parameter `IO` really means the payment went through, so `paid` says that directly. In `WeaponMsg`, the field `m_qument` gets the same treatment and becomes `m_equipment`.

This is a pure rename, so the logic has to stay identical, including the case where a role's last weapon returns itself. Every other caller of the old method name still needs checking across the project. If one is missed, the build probably breaks rather than failing silently. No new test is needed beyond a compile and a check that the displayed next-equipment name is unchanged.